The bitácora screen still works with the old folio statuses (EnRevision, Asignado, EnReparacion, Terminado, ConSolucion and so on). The shared status set has moved to a new workflow: pending assignment, in process, Listo, NoQuedo, delivered variants, a garantía track, and Cancelado. The status filter should offer exactly the new statuses, including Cancelado. The delivery flow should still ask for confirmation on zero-price folios that are in process or finished, and still skip payment for folios being worked on. The screen should also build and behave the same against the updated dialog service.

The status filter dictionary, FiltroEstatusItems, maps a set of members of PersistenceCommon.Enums.dbo.Estatus to their friendly bitácora text through ToFriendlyBitacoraString. Today it lists eleven old statuses, from EnRevision through ServicioEnaJena. The model code that changes alongside this now uses PendienteDeAsignar in place of SinAsignar, Listo and ListoGarantia in place of Reparado, and EnProceso in place of Pendiente. So the shared enum has moved to a new set of names, and the old members this control refers to probably no longer exist. That is the main reason to touch this file. It most likely stops compiling, and where it does compile the filter offers statuses no folio can hold anymore.

For the filter I'm replacing the whole list with the new workflow, in order: PendienteDeAsignar, EnProceso, Listo, NoQuedo, EntregadoListo, EntregadoNoQuedo, then the garantía track (Garantia, ListoGarantia, NoQuedoGarantia, EntregadoListoGarantia, EntregadoNoQuedoGarantia), and Cancelado last. The old list left out the unassigned state and Cancelado. The new one includes both, because users need to find unassigned and cancelled folios. Each entry keeps the friendly text from the extension, so the labels stay in line with the reverse mapping in ConvertFromBitacoraFriendlyString. I still need to check that ToFriendlyBitacoraString returns a distinct string for every one of these twelve.

In the delivery method, the zero-price check fires today for Asignado or Terminado. In the new model, Asignado corresponds to EnProceso. Terminado splits into four finished outcomes: Listo, NoQuedo, ListoGarantia and NoQuedoGarantia. I could compare against those four by hand, but I'd rather call IsEstatusBitacoraCompletado on the status, which I expect groups exactly those outcomes. That keeps one definition of "finished" instead of a comparison chain that drifts. I still need to confirm the extension's membership matches the comment I'm writing. The existing rule that any answer other than an explicit false cancels the delivery stays as it is. Garantia on its own is neither in process nor completed, so a zero-price folio in that state won't prompt. That seems right for work covered by warranty, but it's worth keeping in mind.

Payment is skipped for a folio that was already delivered (FechaEntregado has a value), or whose total isn't above 0.00, or that is still being repaired. The repair case used EnReparacion, so it becomes EnProceso. The existing comment about "one still being repaired" still reads correctly with that meaning.

There is also a smaller break. The call to _dialogMessageService.ShowInputDialog passes the "Omitir" label through the named argument cancelText. The dialog service's optional parameter is probably now named cancelButtonText, so the call has to use that name or it won't compile. I should check the service signature to be sure it's the same parameter and not a different one. The null/false-skips and empty-still-sends handling around the comment stays untouched.

For tests, I want to pin down the following. The filter's keys are exactly the twelve statuses above and include Cancelado and PendienteDeAsignar. A zero-price folio in EnProceso, Listo, NoQuedo, ListoGarantia or NoQuedoGarantia triggers the confirmation, while one in Garantia or PendienteDeAsignar does not. A folio in EnProceso with a positive total and no delivery date never reaches ShowPaymentDialog, while a Listo folio in the same situation does. Finally, the input dialog still shows "Omitir" as its cancel label.